The registry, locale and window helpers that were brought over from the older code still refer to Windows names our shared utilities class does not define. These include the registry root keys such as HKEY_CURRENT_USER, a handful of error codes, URL and UNC path checks, and the locale, window and network-enumeration calls. The forms code also uses the Visual Basic name for a modal form, which our modal enum lacks. Until these names exist, the helpers do not build. They should compile and behave as Windows defines these values, with no changes to the helpers themselves.

The utilities class in DMUtilities is a static collection of Windows declarations. It ends with the oleacc AccessibleObjectFromWindow import and has nothing for registry roots, locale queries, desktop and window walking, network resource enumeration or path classification. The helpers whose comment calls them "030's" (I am not sure what that label means) refer to all of these by their Windows names. Those references fail to resolve. The simplest fix is to give them exactly the names they expect here. Renaming across the helpers would be larger and riskier.

For the registry roots I want IntPtr values whose bit pattern matches what Windows uses. Windows defines HKEY_CURRENT_USER and the other roots as a 32-bit negative value that is sign-extended to pointer size. Building the IntPtr from an unchecked int cast of 0x80000001 and the rest gives that sign extension on 64-bit, so RegOpenKeyEx and similar calls see the right handle. The error constants E_INVALIDARG, E_OUTOFMEMORY and the three DISP_E codes are stored as unchecked ints so they compare directly against HRESULTs returned from VariantChangeTypeEx. GWL_STYLE is simply -16.

PathIsURL and PathIsUNC could be shlwapi imports. I would rather write them in managed code so the behaviour is easy to read and test. PathIsURL accepts anything that Uri.TryCreate parses as absolute and is not a file URI. That rules out "C:\x" and "\\server\share", both of which Uri treats as file URIs. A null path just makes TryCreate return false. PathIsUNC checks for a leading double backslash and excludes the "\\?\" prefix. One edge needs a look against the real API: a long-form "\\?\UNC\server\share" path is rejected by this check, and a "\\.\" device path is accepted. I need to confirm the callers never pass those forms.

The window imports use int handles, following how the helpers declare and pass them. GetDesktopWindow, GetWindow and LockWindowUpdate behave on 64-bit because window handles stay within 32 significant bits. SystemParametersInfo takes the existing RECT by ref for the work-area query. The locale imports and VariantChangeTypeEx follow their documented signatures, with the locale imports using CharSet.Unicode. NETRESOURCE is sequential and Unicode so that it matches the Unicode WNetOpenEnum and WNetEnumResource. The enumerator hands back a raw buffer that callers read with Marshal.PtrToStructure. WinApiErrorInfo formats Marshal.GetLastWin32Error for log lines. That value only reflects imports declared with SetLastError, so the declarations the helpers rely on still need a check.

Outside this file, the forms code passes the Visual Basic modal constant. Adding VbModal to the modal enum in EvtaTra.Models as an alias of Modal keeps the value at 1 and avoids touching every call site. Beyond that, I still need to check whether any helper expects a name I have not provided. A full build will show that.

Tests should pin the following:
- PathIsURL is true for an https address and false for a drive path, a UNC path and null.
- PathIsUNC is true for "\\server\share" and false for "\\?\C:\", "C:\" and null.
- HKEY_CURRENT_USER.ToInt64() equals the sign-extended value of 0x80000001.
- The HRESULT constants keep their listed bit patterns.
- VbModal equals Modal.